The localization pass that rewrites UI text crashes with a NullReferenceException when it meets a drop-down menu button that has no Tag, or a DataGrid column that has no Header. This happens both for grids placed directly in a tab and for grids inside a ScrollViewer. Such controls are valid and should be skipped quietly, leaving their text as it is, so the rest of the window still gets translated.

Right now the translation routine walks menu items and tab contents. For each ButtonDropDown it calls bdd.Tag.ToString() and sends the result to GetString. For each DataGrid column, whether the grid is a tab's direct Content or sits inside a ScrollViewer, it calls column.Header.ToString() the same way. When a Tag or Header is null, ToString throws, and the whole translation pass stops at that point. Some drop-downs are probably used as plain containers with no Tag, and some columns, such as icon or checkbox columns, have no header. Those are the cases that crash.

I'll add a null check before each of the three calls and assign only when there is a value. Wrapping the whole block in a try/catch would also stop the crash, but it would skip everything after the first bad control, so per-item checks are the better fix. For the drop-down, the check covers only the Header assignment. Its submenu items still have to be processed afterwards, so a Tag-less parent still has its children translated.

Tests should cover three things: a Tag-less drop-down whose tagged children still get translated, a header-less column in each grid layout that stays null, and neighbouring columns that are still translated.